The Outlook explorer ribbon group for template phrases only offers a button to manage templates. The add-in's options have no button there, so users have no way to open them from the explorer ribbon. The ribbon context menu the add-in provides is empty. Users should get an Options button in that group, and a context-menu entry that creates a new template phrase from the right-click menu.

Right now, when the ribbon is first built, the code adds the manage button to the group, hooks it to ribbonButtonManage_OnClick, sets its description and glyph, and then marks ribbonCreated. Nothing opens the options from the ribbon. GetRibbonContextMenu has an empty body, even though there is already a handler, oncontextRibbonButtonClick, waiting for a control to be wired to it. The fix is to finish wiring what is already there. I don't want to invent new plumbing. The options button follows the manage button's pattern: it is created from module.GetContainer(), added to the same group, and gets a stable Id in the existing "IXNENEX.OUTLOOK.RIBBON.TAB.GroupReplies" namespace. Its caption and tips come from the ui localization strings, it is limited to msrOutlookExplorer, and it routes to ribbonButtonOptions_OnClick. That handler and the ribbonButtonOptions screen-tip strings probably still need to be added or checked.

In the context menu I create the button from menu.Container so that it belongs to that menu. I reuse btnNewPopupCaption and btnNewPopupTooltip so the wording matches the existing "new" popup, and I point it at oncontextRibbonButtonClick. One edge case is that GetRibbonContextMenu may run more than once. Each call adds a fresh button, so I should check whether the caller guards against duplicates. Tests should check that the options button appears in the explorer group and opens the options. They should also check that the context entry fires the existing handler.